The third mini-game's controller, class Game3, is hard to read because of a number of poor names and bits of ceremony. The boss object is spelled "wItch". The random placement value is called "space" when it is really an angle. The phase notifier is named SendNotifyNotify. Several check methods copy a result into a throwaway local only to return it. The high-score code compares against a bare 5999 instead of the saved-data default it stands for. I want this file tidied for readability so it matches the naming cleanup going on elsewhere, with no change at all in gameplay behaviour.

Game3 works, but it reads badly. At setup it reads SaveData's SelectCharacterIndex into a local called createType. That name suggests it picks what to spawn, but it is only compared with EnemyType values to set IsHomura, IsIroha and the other flags. I'm renaming it charaIndex, which also matches the name the Game1 cleanup uses for the same read. The boss instantiation uses wItchObject and wItchEnemy, an odd capitalisation that is easy to mistype, so those become witchObject and witchEnemy. A worldPos Vector3 is declared before the minion loop, and I expect it has no use in the method. That needs a quick check before I drop it, and the compiler will tell me if I'm wrong.

The extra-condition checks CheckExtraMadoka, CheckExtraHomura, CheckExtraIroha and CheckExtraKyoko each assign a boolean to a local and return it on the next line. IsArrowType does the same with _sw. Returning the expression directly is equivalent and shorter. I'm keeping every condition exactly as written: the 0.79f HP threshold, zakoKill >= 16, zakoKill >= 10, witchShot == 0 and zakoStock. AttackMultihit keeps its clamp, where any multi value of zero or below becomes 1. Only the local is renamed from _hit to multi to match the parameter field.

In the minion position randomiser, "space" holds Random.value * 180f. It is then converted with Deg2Rad and fed to Cos and Sin, so it is an angle in degrees, and I'll name it angle. The 400 and 100 radii, the rnd scaling, and the -y - 160f offset stay unchanged.

The high-score routine skips rewriting digits when HiScoreGame3 equals 5999, the "nothing recorded yet" value. A bare literal here drifts out of sync with SaveData's own initial value. I'll compare against a named constant on SaveData, InitGame3HiScore. If that constant is not already present on SaveData, it needs to be declared there with the value 5999, and SaveData's own initialisation should use it, so that the check still behaves exactly as now. I'd rather reference SaveData's constant than add a local const in Game3, because the default belongs to the save data and two copies could diverge.

SendNotifyNotify is a stuttered name. I'll rename it SendNotify. It is private, so every call site should be inside this class, but I need to update all of them, and I'll search the project for the old name in case anything calls it through reflection or SendMessage strings.

None of this is meant to change behaviour, so tests should pin down what already happens. For a given SelectCharacterIndex and enemyType, the same Is* flag must be true. Each CheckExtra method must return the same result at the existing boundaries, such as HP percentage exactly 0.79 and zakoKill of 16 versus 15. AttackMultihit must return 1 for zero or negative multi. The high-score display must stay unchanged when the stored score is the initial 5999 value. A compile plus a playthrough of each witch type would confirm the renames broke nothing.